Several local variables in the database helper code have names that say nothing: a spid and net-library pair read from sysprocesses are called nTemp and str, and the scalar results of count queries are called i. This makes the process-lookup loop and the count helpers harder to read and review than they should be. The names should say what each value holds, following the prefix naming the rest of the code already uses (n for integers, str for strings). Behaviour must stay exactly as it is today.

The loop that reads from sysprocesses joined to sysdatabases takes the spid with GetInt16(0) and the lowercased net_library with GetString(1), then stores the pair in dict. Right now those go into nTemp and str, so the meaning of dict is clear only from the SQL text a few lines up. Three other methods run a scalar count query, cast the result to int and either return it or return whether it is non-zero, and all of them call that result i. Nothing is broken. The issue is readability, and these names stand out against the Hungarian-style prefixes used elsewhere.

I'm renaming the spid and library variables to nSpid and strNetLibrary, and each count result to nCount. I'm keeping the prefix convention instead of switching to var or plain names so this file stays consistent with its neighbours. I'm also not touching structure, such as declaring inside the loop or disposing cmd differently, because that would turn a pure rename into a behaviour review. The companion files get the same kind of cleanup in the same pass: al becomes arrSpid, dr1 becomes dr, two locals misleadingly named m_strConn become strConn, and connection-string helpers return the builder result directly.

Since only local names change, there are no callers to update, and no edge case changes: the Int16 cast, the ToLower call, the null-coalesced parameters and the != 0 comparison all stay as they are. A successful compile and the existing tests for these helpers should be enough. At most, a test could confirm that the count helpers and the spid dictionary return the same values as before.